The AFO deformation form does not build cleanly. Several of its parts import namespaces that do not resolve. Its preset file picker offers the program's generic file-dialog filter, so users browsing for presets see unrelated files. The form should compile, and the preset picker should offer only preset files.

Today this part of AFODeformation declares a static PresetsFilter, built from Resources.PresetsFilter and HSFGeneral.fileDialogFilter. The designer code ignores that field and sets presetFilePicker.FileFilter straight to HSFGeneral.fileDialogFilter, so the picker gets the general filter rather than one for presets. The file also pulls in many namespaces it does not need: Infrastructure, Eyeshot commands, Studio.Commands, Template and others. Some of these probably don't resolve, and they tie the form to code it doesn't use. I will trim the QuaviRio usings to Modification and the Utility namespaces and point the picker at PresetsFilter.

I drop the field here instead of keeping it, because it depends on Resources and HSFGeneral, which I am cutting loose. PresetsFilter then has to be declared exactly once across AFODeformation's partial parts, with a value that names the preset extension. That declaration still needs a look, since a missing or duplicate member breaks the build. The other parts get the same cleanup, which also goes beyond AFODeformation: Deformation should build its filter from a local extension rather than Preset.FileExtention. A test should check that presetFilePicker.FileFilter equals PresetsFilter and matches only preset files.